The designation arrangements and objection report field types now go by the names users see in the product. The arrangements are Stacked, StackedOffset and Transcript. The placeholders in label formats are <Objection>, <ObjectionToPgLnRange>, <Response>, <ResponseToPgLnRange>, <Ruling> and <RulingOnPgLnRange>. The report-writing service still uses the old names, so it no longer builds against the renamed types. It also would not recognise the placeholders users now type into formats. The service needs to use the new names and keep laying out and labelling reports exactly as before.

The report writer switches on `report.DesignationArrangement` in two places. The first is the block-writing code, where the Confess arrangement suppresses the per-block header row and makes the designation text bold. The second is `GetCurrentRow`. There, Across places each element below the previous element in any column, and Stack places it below the last element in the same column, or at `startRow` if there is none. Confess applies the Stack rule to the first element and to `ObjectionReportTranscriptText`. The objection, response and ruling label code builds its placeholder tokens by interpolating `ObjectionReportFieldType` members into angle brackets. It replaces the range token with the item's `Range.ToString()` and splits on the text token with `RemoveEmptyEntries`.

The arrangement and field-type members now have new names, probably in the shared model: Confess becomes Transcript, Across becomes StackedOffset and Stack becomes Stacked. The field types become ObjectionToPgLnRange and Objection, ResponseToPgLnRange and Response, and RulingOnPgLnRange and Ruling. This file still refers to the old members, so it has to follow. Other parts of the project are being adjusted at the same time to build against netstandard2.0: process arguments are built as one string, and `TryParse` calls pass explicit `NumberStyles`. This rename probably belongs to the same cleanup of the shared types.

I map each old member to its new one one-for-one and leave the logic alone. StackedOffset takes over the "below the previous element anywhere" branch, and Stacked takes over the "below the last element in the same column" branch. Transcript keeps both the no-header, bold behaviour and the special row rule. I also update the comments that describe these rules so they use the new names. I keep the local `isConfess` as it is. Renaming it would be cosmetic and would spread the change further, though a later tidy-up could call it `isTranscript`. I do not add aliases or fallbacks for the old names inside the switch, because the enum no longer has those members.

Because the placeholder text comes from the member name, the tokens users write change with it. A saved label format that still contains "<ObjectionText>" or "<ObjectionRange>" will no longer be substituted and will come out literally. Existing stored report settings, and any place that persists `DesignationArrangement` by name, still need a look, and probably a migration that rewrites old tokens. One ordering point matters because "<ObjectionToPgLnRange>" and "<Objection>" share a prefix. "<ObjectionToPgLnRange>" does not contain the substring "<Objection>", because the closing bracket differs, so the split cannot cut into the range token. The range replacement also runs before the split. The same holds for the Response and Ruling pairs.

Outside this file, any UI that lists arrangements or inserts placeholders into formats needs to offer the new names. Any default formats shipped with the product should use the new tokens. These also still need a look.

Tests should pin down three things. First, a format such as "<ObjectionToPgLnRange> <Objection>" produces the range text followed by the objection text, and a format that starts with "<Objection>" produces the trailing text as its label, with the matching cases for responses and rulings. Second, `GetCurrentRow` gives the same rows as before for each arrangement: StackedOffset follows the previous element's `VerticalRange.End + 1`, Stacked follows the last element in the same column or falls back to `startRow`, and Transcript treats the first element and transcript text as Stacked does. Third, Transcript blocks are written without a header row and with bold designation text.